Tests that drive the host from its program start (Program.Main with a list of commands, capturing what it prints) each carry their own copy of the console-capture code. That happens in the city map, level, upgrade and daily quest tests. These runs also skip the reset of game statics that BootToMainMenu does, so they do not start as a new process would. One test clears Global.levelAttemptCountPerCity by hand at its end. Host runs should share a single helper that starts from a fresh process's statics, and that per-city attempt count should be empty at the start of every test.

Right now BootToMainMenu resets a set of process-level statics before it loads the Splash scene: the purchaser controllers, the PitchSystem flags, IAPMenuUIElements.elementDataList and the pending AdjustPurchase list. The engine reset between tests does not clear these. Tests that run the host through Program.Main get none of that reset. Each of them redirects Console.Out to a StringWriter on its own, asserts a zero exit code, restores the console and, except in UpgradeTests, splits the output into lines. UpgradeTests even keeps the output as one string. So a host run can carry purchaser or pitch state over from an earlier test, and the same capture code lives in four files.

My plan is to take the static reset out of BootToMainMenu into its own private helper. I'll keep it as a separate step so that both entry points call it. I'll then add a protected internal RunHost on GameTest that does the reset and the capture and returns the printed lines. Its behaviour matches CityMapTests.Play, which is internal, so LevelTests and DailyQuestTests probably reach it today or copy it. Putting it on the base class gives every subclass one version. Where the string form was used for Contains checks, as in UpgradeTests, the assertions have to change to work on an array of lines.

Global.levelAttemptCountPerCity survives the engine reset because LoadCityDetails keeps an entry it finds. LevelTests clears it by hand at the end of one test, but only if that test's assertions pass. I'll move the clear into the per-test setup in GameTest, beside the restore of Global's initial field values. It is a collection, so restoring the initial field values does not empty it. After that it is empty at the start of every test, whatever the previous test did, and the manual clear in LevelTests goes away.

DailyQuestTests sets and unsets environment variables around its host run. It should keep that try/finally and just return RunHost inside it. For tests, the existing host-run tests should still pass through RunHost. The new daily quest panel test boots normally and depends on clean statics. The test that leaves levelAttemptCountPerCity filled should no longer affect a test that runs after it.